The recent-file list widget in Fentato.Controls.Widget still refers to the Talretec.Controls namespaces for its native layer, its widget base types, Image and the manager's RecentFileData. The underlying control library now lives under Hnc.Controls, so this file no longer lines up with the rest of the build. Hosts that fill the list from Hnc.Controls.Manager.RecentFileData need UpdateRecentFiles and both UpdateFixedState overloads to accept that type directly. The widget's behaviour must stay exactly as it is: matching by path, contiguous sort indices, and pin handling.

Right now the file imports Talretec.Controls.Native and Talretec.Controls.Widgets. It aliases Image to Talretec.Controls.Image. Six places spell out Talretec.Controls.Manager.RecentFileData in full: the parameter of UpdateRecentFiles, the two foreach loops inside it, the list overload of UpdateFixedState and its loop, and the single-item UpdateFixedState overload. The library these names point to is now exposed as Hnc.Controls. A new example program already builds a List<RecentFileData> from Hnc.Controls.Manager and passes it to UpdateRecentFiles. The widget has to take that type, or the caller will not compile.

I'm keeping this to a pure rename. Adding a `using Hnc.Controls.Manager;` and shortening the qualified names is tempting. But the fully qualified form was there already, and RecentFileData may clash with something else in scope, FentatoLauncherRecentFileData being the nearby example. So I swap the prefix and leave each reference's shape alone. The Image alias stays an alias and only its target changes. That alias probably exists to avoid an ambiguity with System.Windows.Controls.Image, since System.Windows.Controls.Primitives is imported here too.

The method bodies don't change. UpdateRecentFiles still compares item.FilePath against data.PathName. It still gives indices only to paths that have an item, so in the documented example, A, B and C with items only for A and C give A=0 and C=1. The list overload of UpdateFixedState still copies the stored pin flag without sorting. The single-item overload still flips the item's own flag, ignores data.IsFixed, and sorts only when it finds a match. I need to search the rest of this file and its siblings for any leftover Talretec references in XAML, resource keys, or the project references. Those other files are changing too, but I should confirm that nothing still resolves to the old assembly. Otherwise two RecentFileData types could end up coexisting and give confusing overload errors.

For testing, the example program is a reasonable smoke check. It builds three items, marks the third path as fixed in the RecentFileData list, and calls UpdateRecentFiles with updateFixed true. A test should then assert that the third item is pinned, the first two are not, and the indices are 0, 1 and 2. A second case should drop the middle path from recentFiles and check that the remaining indices stay contiguous. A third should call the single-item UpdateFixedState with a path that doesn't exist and check that nothing changes.